The shop scripts have misleading local names. The skill upgrade code calls a skill index "weaponIndex". Skill popups store their text in a variable named "weapon". There is a misspelled "UpgradeClcick" handler and a field named "name" on a MonoBehaviour. This makes the shop code harder to read and maintain. The names should describe what they hold, with no change in behaviour.

In ShopUpgradeParam, both Open and OpenUpgrade take a SkillType, convert it with BasicParams.SkillTypeToInt, and index PlayerInfo.Instance.Skills with the result. The local holding that result is called weaponIndex, which suggests weapon data and probably comes from copying the weapon shop code. I will rename it to skillIndex in both methods. In the constructor loop that fills upgradeCell, I will fold the temporary cell into the Add call. FindChild on "UpgradeCell " + i still runs for i from 0 through 9, and a missing child still throws as before.

The same pass covers the sibling shop scripts. In ShopSkillManager the localized popup text becomes skillName. In ShopUpgradePopup, UpgradeClcick is spelled correctly and nonUpgradeble becomes nextDamageMin. ShopSkillItem's name field becomes nameLabel, since the old name hides Object.name. Inline temporaries in ShopController and ShopInfoPopup are folded away. These are renames only. UpgradeClick is bound in code through onClick, so it is not bound by name from a scene. Still, I should check that no SendMessage or inspector reference uses the old method name. A check should confirm that upgrade cells and popup text look the same as before.